State instances are looked up through a generic accessor whose name, `aq`, says nothing about what it does, and every caller reads as `State.aq<T>()`. That makes the code hard to read, search and review. We want the accessor to have a descriptive name, `State.Get<T>()`, and every call site in the project to use it, including the in-app billing plugin. Behaviour must not change at all.

Across the codebase, code that needs another state or manager calls `State.aq<T>()`. Examples are `ApplicationArguments`, `ModeGameRace`, `ProfileManager` and `GameArgumentsBase`. In this billing plugin it is called three times, each time to read `Package.ProductIdentifier` from `ApplicationArguments`. The first call builds the product list from `AppConfig2.GetSection<XmlInAppBilling>()`. The other two build a package-name prefix with a trailing "." for the canned responses to METHOD_INIT/METHOD_GETPRODUCTS and METHOD_RESTORE. The name `aq` is unclear, and that is the only problem. The lookup itself works.

I'm renaming the accessor to `Get` and updating every caller in the same change. I'm not keeping `aq` as a forwarding alias. An alias would leave two names for one operation, and the old one would keep spreading. Because callers live in many files (skiing input, networking, achievements, HUD, race controls, menus, push messages), all of them have to switch together or the build breaks. Call sites in files I haven't opened still need a sweep. A project-wide search for `aq<` should find any I miss. I also need to check that the declaration on `State` is renamed and that nothing else on `State` is already called `Get` with a clashing generic signature.

In this file, only the method name changes. The string concatenation, the Base64 encoding of the mock product entries, and the response formats stay exactly as they are. A compile of the full project is the main check. A test of the mock init and restore paths should confirm that the Base64-encoded entries in the responses still start with the application's product identifier followed by ".".